The connection tests for the driver tester check more than what a user can see. The config-editor test asserts that the driver object the config dialog edited is the same instance the main form connects with. The reconnect test reads the list box's private event table through reflection to count DoubleClick handlers. Both depend on internal wiring rather than visible behaviour, so they break whenever that wiring changes. The connection tests should check only observable outcomes: status labels, connection state, the configured address and messages. They should stay stable and meaningful.

Right now ConfigEditorAndAutoConfigurationConnect keeps an `edited` variable. The dialog callback fills it from `((frmConfig)form).GcControlObject` just before clicking btnOk. After connecting, the test asserts it is the same object as the private `m_objRCControlIF` field on the main form in the "?" case, and null otherwise. The reconnect test calls a helper, DoubleClickHandlers. That helper gets the static `DoubleClickEvent` key from `Control` by reflection, pulls the `Events` EventHandlerList off `lstTopClient`, and counts the invocation list before the disconnect and after the reconnect. Both checks are tied to private fields, and even to WinForms' own private member names, rather than to anything the tester shows the user.

I am going to drop both checks rather than rewrite them in another form. There is no public surface on the main form that would show which driver object is in use or how many handlers are attached. Any replacement would still need reflection into private state and would be just as fragile. The checks that stay already cover what matters. For the config editor and Auto Configure paths, that is "Connected" in lblStatus and an Address of "" or "127.0.0.3" in `m_xmlActualConfig`. For the reconnect path, that is "Offline" and "GC Offline" after btnDisconnect, and `Online(main)` plus "Connected" after connecting again. If repeated handler wiring across reconnects is a real concern, it probably needs its own look against behaviour the user can trigger, not a handler count.

With `edited` gone, the frmConfig branch shrinks to a single `Ui.Click(form, "btnOk")`. Removing the helper leaves nothing that uses System.Reflection or System.ComponentModel, so those usings go too. The Ohana connections test is trimmed in the same spirit. It no longer clicks btnRemoveGC, and it is renamed so the name matches what it checks.